The cheque payment detail form's two automatic accounting-document calls refer to the TR system enum by a short name that probably no longer resolves cleanly in the current project. The form should build again and keep tagging both documents with the TR system.

The form calls AC_AutoDoc_.Create_AutoDoc in two places and passes GN_Fix_Systems.TR unqualified both times. The first call is on the voucher path, with TR_RecPayH_ID_, O_FDate and the cast O_AC_Fix_AutoDoc. The second is on the refund path, with ID_Created_, ucFDate.Value and Enums.AC_Fix_AutoDoc.Treasury_ChequePayD_Refund. The short name probably conflicts with, or is hidden by, something else now in scope, since sibling forms are being rewritten the same way. For example, Validating becomes WelmeviaValidation.Validating and TR_Fix_ChequeRecAction becomes ERP_Common.Enums.TR_Fix_ChequeRecAction.

I'll write out the full path, ERP_Common.Enums.GN_Fix_Systems.TR, at both call sites. I prefer that to adding an import alias or touching project-level imports, because it matches the sibling files and can't change how other names resolve. The Enums.AC_Fix_AutoDoc references in this same block stay as they are. They probably still resolve, but they need a look when building. A check should confirm that both branches compile and still pass the TR value. On failure, the voucher path should still exit the Try, and the refund path should still move the grid back to the selected row.